The star pack is identified everywhere by the bare literal 666. The level packs model, the config lookup, the button factories, the level name helper, the locked-pack command, the skin selection and the result screen's "play star" action each repeat it. The skin for that pack is also a raw "starpack" string. Nothing ties these copies together, so a typo or a future change to the ID would silently break one path while the rest keep working. I want the star pack's identity defined in one place and referred to by name, so the intent reads clearly and the copies cannot drift apart.

In the level packs model, every public query checks whether packID equals 666. That covers CurrentLevel, the next-level logic, SetLevelCompleted, IsLevelCompleted, IsLevelUnlocked, NumCompletedLevels and both NumCollectedStars overloads. When it matches, the method hands off to starPackModel or returns a fixed value such as 0, and otherwise it reads save or levelPacksConfig. The same magic number appears in the config's GetLevel and GetPack, in the pack and level button factories, and in the level name helper that swaps in "★". It also shows up in the locked-pack command, the skin setup and the result view, which dispatches a Tuple of 666 and a level ID. A couple of comments still say "pack 666".

My plan is a named ID on StarPack and a comparison against StarPack.ID at every one of these sites. I considered a helper like IsStarPack(packID). It would not cover the sites that pass the ID as a value, such as GetInstance(666) and the dispatched tuple, so the constant is what is really needed. An enum or sentinel of -1 would change the value. That is risky because saves and analytics may already carry 666, so I keep the value exactly as it is. Files in other namespaces, such as PrineRex.LevelPackLocked, Economy and Result, need a using for PrineRex.LevelPacks. I'll replace the "starpack" skin string with a SkinID.STAR_PACK constant in the same pass.

This is behaviour-neutral, so the main check is that StarPack.ID still equals 666 and no literal remains. I'll grep the project for 666 afterwards, because other files probably hold more copies. A small test should assert the value and confirm that GetPack(StarPack.ID) returns the star pack. It should also confirm that IsLevelUnlocked routes through starPackModel for that ID.